The gardening tests cover only a plant growing on the garden timer until it is ripe. Three behaviours have no test. Dropping shears on a ripe tree should harvest it, move it to its next state with the growth bar starting empty, and let it ripen again so it can be harvested again. Using shears on a rotten plot should clear that plot's "rotten telemetry sent" flag, so its next rot is reported. The garden status panel should pick up the most urgent plant need after its first wait and check again soon while the UI is busy. All three need tests.

Today the gardening test class has one test. It drives a plant through growth and checks that the service reports HARVEST as the most urgent need. No test runs the shears transformation on a tree or on a rotten plot, and none runs the garden status panel. Those are the paths I want pinned down. Harvesting a tree must not leave its bar partly filled. Clearing a rotten plot must reset its telemetry flag. The panel must keep refreshing while it stays hidden.

To test plants without a prefab, I need to build one the way its prefab would be built. That means a SoilComponent carrying an m_SoilID that matches the growth data key. A PlantComponent sits on the same object, with its m_PlantType and a PlantGardeningContext. The context gets an m_States list and an m_InitialState, and the first state passed in is the one the plant starts in. I also turn off PlayStateStartVFX and call Initialize. A state is only a component with its m_StateID set. Some of these fields are declared on base classes, so my Set helper climbs the BaseType chain with DeclaredOnly until it finds the field. A plain GetField on the derived type would not find private base fields. For the game scene I reuse the pattern the other engine test classes use: build the launch scene if needed, step the loop, then Program.Fill the GameServices so the UIService and its panels exist.

The tree test loads growth data as TREES / APPLE_TREE with a nine-hour adjusted lifetime. It marks the player as in the garden and builds a tree that starts in a ripe state, followed by a leaves state. After shears are dropped on it, the growth data's CurrentState should be "OldLeaves". GetTimeUntilRipeState should equal GetTotalTimeUntilRipeStage, which is what "the bar starts empty" means in data terms. Then I advance the data by five hours through UpdateWithValidatedTimeInterval and push it to the tree. The context should be back in "OldRipe", and IsPlantTransformationPossible should accept the shears again. That last check catches a tree that ripens but cannot be harvested a second time.

For the rotten plot, I first save the plot's SOIL_..._TELEMETRY_SENT key as false. Then I build a carrot whose only state is a RottenPlantState. Entering that state should mark the telemetry as sent. After the shears are used, WasRottenTelemetrySent should be false, so the plot reports again when it next rots. Seeding the key up front keeps this independent of leftovers from earlier runs in the shared engine collection.

The panel test needs the GardenStatusPanel from the UIService, with m_HideOnStart set on its EliteUIPanel. The needs sprite also needs an atlas that holds the water and harvest hint icons, so CurrentSprite is observable. A carrot with a thirty-second lifetime should give a water need. No game view opens in a test, so the UI counts as busy. The panel should still take the need and stay hidden, and it should look again ten seconds later. I step enough loop time for the first check and assert the water icon and IsShowing false. Then I reload the carrot with a longer lifetime and step ten more seconds, and the sprite should switch to the harvest icon. That proves the retry happens while the UI is busy, rather than the panel giving up after its first check.

The game-side fixes that make these tests pass are separate work. I still need to confirm that the harvest resets the ripe timer to the full stage and that the shears clear the rotten flag. These tests only state the outcomes. The growth-data keys use distinct "GardeningTest..." soil IDs so they do not collide with the existing test.